In the dojo, a fast hero can land a third downward slash while the pole stick is still falling apart after two. That extra slash counts as a second fall and pushes the slash counter on. A slash on an already-fallen pole should change nothing.

Right now PoleStick.DamageRecived runs its whole path on every hit. It plays the enemy particle through CombatGameController.instance.PC, then removes parts by damage type, capped by the life left. It does this even when Life is already 0 and the pole is breaking up. So a hit during the fall-apart window probably goes through the break logic again and is counted as another fall. I'll return early when Life <= 0, before the particle call. A pole that is gone takes no feedback and no bookkeeping, and I keep the fix inside the enemy rather than making each attack caller check the pole's state.

The test goes in MiscTests. It enters the dojo and sets the hero's _AtkSpeed to 1.5. Before each swipe it steps the engine until _currAttackCd and _isAttacking clear, and it makes three downward swipes. After waiting, the screen must read "Counter: Slashes 2/10" and still show "enemy: PoleStick", and EngineHost.Errors must be empty. That pins down that the late third slash neither counts nor throws.